On this page, both routines that copy an output channel ask the device for that channel's settings by ID. Those two calls need to match how `UDP.SendStruct` is now called. The project has to build again, and the query must still go out with no payload.

Both copy routines do the same thing. They clear `QuanJu.ChOut_Copydata` and compute `ch_out` as `ite.ID - 1`. They then call `Udp.UDP.SendStruct` with `IsQueryById`, `IsRespond`, `ch_out`, `in_out_flag.Out` and `0`, and poll in a do-loop counted by `over_num` until a reply fills the copy buffer. The five-argument call probably no longer resolves to the overload meant for this query. Other call sites use a different `SendStruct` form, such as the `NoiseSwitch` send that ends in a byte value. So I'll pass an explicit `null` as the trailing payload argument. A query carries no body, and naming the argument makes the chosen overload clear.

I'd rather not add a new five-argument overload back. That could bring back the ambiguity with the other `SendStruct` forms. I still need to check that the send path handles a `null` payload by sending only the header and not throwing. Both routines need the same edit, and any other by-ID query calls probably do too.

A test should check that the query goes out for channel `ID - 1` with the Out flag. It should also check that the device's reply fills `ChOut_Copydata` before the polling loop gives up.